In the built scene, both exhaust smoke emitters start with emission on even before an emitter sits on a truck, so smoke can appear where no truck is. Smoke should stay off until an emitter is mounted on a truck, so it only comes out of a real exhaust.

Right now the scene builder makes two "Egzoz" objects in a one-line loop. Each gets a ParticleSystem and an EgzDumani, and the only thing set is dNo (1 and -1). Nothing touches emission, so both particle systems start emitting from wherever they are created, with no parent. Other code, probably EgzDumani itself, has to parent them onto a truck's exhaust. Until that happens, the smoke comes from a free-floating spot. The same thing will happen whenever the truck is swapped: the showroom code in MenuYonet needs to unparent the emitters before it destroys the old Cekici, so they survive and move to the new truck.

The simplest fix is to default emission to off here, in the builder. To do that I expand the loop body to keep a reference to each emitter, then get its ParticleSystem's emission module and set enabled to false. EgzDumani probably turns emission back on once it is attached, but I still need to check that. A test should show that both emitters, found through dNo, don't emit before mounting and do emit after mounting, including after a showroom trade-in.